The analytics code has misspelled and awkward identifiers that make it harder to read and maintain. The KOT result parameter-name field is spelled "Fist" instead of "First", and a doc comment exists only to explain that mismatch. The solo-mode flag in the character-used event handler is called "solodMode". A score-rounding helper stores its result in a temporary it never needs. These names should be cleaned up so the code reads correctly, and the analytics events and parameter keys sent to the backend must stay exactly as they are.

In AnalyticManager, the static field holding the "FirstTimePlayed" key is named KOTResultFistTimePlayedParamName. It carries a summary comment whose only job is to warn that the field name and the sent string differ. I want to rename the field to KOTResultFirstTimePlayedParamName and delete that comment, since it has nothing left to explain. The string value "FirstTimePlayed" does not change. The "Yes" and "No" values written into the dictionary in the KOT result path also do not change, so the analytics data stays identical. The field is private static, so the rename probably only touches its two uses in that same method. A project-wide search for the old name is still a sensible check.

ProcessCharacterUsedEvent takes a bool named solodMode, which I read as a typo for soloMode. Renaming a parameter does not affect callers that pass it by position. If anything calls it with a named argument, that call would break, so I should grep for it. The floor-padding logic in that branch stays as it is.

In roundScore, the local computedScore variable only gets returned, so I fold the calculation into the return statement. It still divides score by round and multiplies back by round. A round of zero still throws exactly as it does now, and I am not fixing that here. A similar tidy-up is going into GameParameters alongside this.

Since nothing here should change behaviour, a test would check that the KOT result event still sends the FirstTimePlayed key with Yes the first time a higher floor is played and No afterwards. It would also check that the character-used event name for solo mode is unchanged and that roundScore returns the same values as before.